The code that parses the wave header and the strip control's per-cell data is hard to follow because of vague names. The two private helpers that pull fixed-width little-endian integers and ASCII chunk ids out of the BinaryReader have generic "operation" names that say nothing about what they return. The public class in App.Choices that the control stores one of per strip slot is called Summary, which suggests a report rather than a cell. The names should describe what each piece does. Behaviour must not change, and every caller must still build.

The wave loader in this class walks a RIFF header by hand. It checks a 4-byte id against a table string. It reads and ignores the RIFF size, then checks an 8-byte id covering the wave tag and the format chunk id. It reads the format length, requires format 1, and reads channels, sample rate, two skipped fields and bits per sample. It skips any format bytes past 16, loops over chunks until it finds the data id, and then reads the data size. Apart from the byte-by-byte skipping, every one of those reads goes through one of two private helpers. IntegerOperation takes a width R and returns a little-endian integer; its doc comment says 0x44 0xAC 0x00 0x00 gives 44100. StringOperation turns R bytes into R chars for ASCII comparison. Neither name says which of those two jobs it does, so every call site reads as noise.

The same file also declares the public class Summary with Total and Step fields. The strip control keeps an array of 255 of these in Cells, next to Selected and Levels. It fills every slot in its constructor so hit testing in myClick never meets a null. Nothing about that use is a summary. Each instance is the state of one cell on the strip, so a name that says so will make the control code much easier to read.

I am going to rename and change nothing else. The helpers become ReadInteger and ReadString, and Summary becomes StripCell. I could instead replace the helpers with BinaryReader's own ReadInt32 and ReadInt16. Those read little-endian too. But ReadInt16 is signed, the helper builds its value by hand, and the loader calls it with widths of 2 and 4 in several places. Swapping it out could quietly change results for large 16-bit values, and that is a behaviour change I don't want mixed into a naming cleanup. The ref parameters, the byte-order logic and the loop bounds all stay exactly as they are.

One thing to watch is the name ReadString. BinaryReader has its own ReadString, which reads a length-prefixed string and would give a very different result. The loader always calls the helper unqualified, as ReadString(ref BReader, n), never as BReader.ReadString. An unqualified call binds to this class's private method, so resolution is fine. The doc comment on the helper already explains that each byte becomes one char, and that should keep readers from mixing the two up. I also need to check that neither class already has a member named StripCell, ReadInteger or ReadString.

Since StripCell is public, the rename reaches outside this file. In the strip control, the Cells field type, the constructor loop that creates each element and the comment above it all have to change together. Other references to Summary elsewhere in the project still need a look. So does anything that might depend on the type name as text, such as designer files or serialized settings. The two helpers are private, so their callers are all inside the wave loader.

The main check is that the project builds with no stray references left. Beyond that, a test should feed the loader a small valid PCM header. It should confirm that SampleRate, BitsPerSample and the data size come out as before, for example 44100 from the bytes the doc comment cites. It should also confirm that a non-1 format and a missing data chunk are still refused. A second test should construct the strip control and assert that every entry in Cells is a non-null StripCell.